The helper that picks the database exception out of a failure's exception chain is named as if it only handles Oracle, yet it also returns SQL Server exceptions. Its doc comment even admits this. Please give it an accurate name so readers aren't misled when working on connection-failure handling.

Right now `FindOracleException` walks the chain through `InnerException`. It returns the first Oracle or SQL Server exception it meets, whichever comes first. The doc comment flags the mismatch with "despite the name". The connection-failure handler stores the result in a local called `oracleEx`, which carries the same wrong impression. I'll rename the method to `FindDatabaseException` and the local to `databaseEx`. The comment's apology can then go, leaving a plain statement of what the method returns. I'm keeping a rename rather than splitting it into Oracle-only and SQL Server-only helpers. The caller only wants the first database-level exception, and two lookups would need extra ordering logic for no benefit.

The method is private and static, so the handler in this class is probably its only caller, though I'll confirm that. Behaviour should not change. A test should still show that a SQL Server exception nested under a wrapper is found and its trimmed message logged. It should also show that with no database exception in the chain, the base exception's message is logged.